In the court lookups GetCourtIDByName and GetCourtNameByID, the local holding the fetched SYS_Court record is named Court, which looks like a type name and breaks the usual local-variable casing. It should follow normal naming, to match the cleanup of unclear names across the data-access layer, with no change in behaviour.

Both methods query SYS_Court through freeSql, one filtering on CH_Name and the other on CourtID. Each takes the first result, returns string.Empty when nothing is found, and otherwise returns the other field. The local is called Court, so at a glance it reads like a type or property. Other data-access classes are getting the same kind of tidy-up. Examples are aa becoming rootCause, moudleCode becoming moduleCode, and freesqlMo becoming freesqlInstances.

The rename to court touches only the local inside each method, so it is purely cosmetic. The query, the null check and the returned fields stay the same. I am not reworking the query shape, such as the ?.First(), because that would go beyond a naming pass. There is nothing else to update, since the name is local. A test that a missing court returns string.Empty and a known one returns the matching field should still pass unchanged.